The manipulation status report's ToString output is unreliable. It can throw when a device reports a status code the enum doesn't list, and it may print the wrong name if the enum values aren't a simple 0..N sequence. Logging a status response should always succeed and show the right status.

Right now ToString builds an array from Enum.GetValues on ManipulationStatus and indexes it with the raw integer manipulation.Status. That uses the code as a position in the array, not as the enum value. If the enum's numeric values are not exactly 0, 1, 2 and so on in order, the printed name can be wrong. Any status at or beyond the array length, or a negative one, throws an index exception. The call then fails, probably inside logging or diagnostics.

The fix is to cast the integer straight to ManipulationStatus and call ToString on the result. A defined value prints its name. An undefined value prints as a number and does not throw. This also removes the array that was built on every call. A test should build a status response containing a status code outside the defined range and check that ToString returns without throwing. It should also check that a defined value is rendered by its name.